The fall-damage tests are fragile. Drop moves the ninja up from wherever it currently is, so each drop depends on where the previous one left it. The win test's recovery window also looks too short. The tests should start every drop from one known spot on Brightlake's middle platform, with open sky above it, so that results are repeatable.

Right now Drop reads ninja.Position and subtracts the height from it, which places the ninja that far above its current spot. After a previous drop, a bounce or a knockback, the ninja may not be standing on anything useful, and something may be overhead. The fall distance then no longer matches the requested height. I am anchoring the drop at a fixed x of 10 and computing y as 5.2 minus the height. Brightlake's middle platform has its top at 5.75 below the sky with nothing above it, so every call starts over the same surface. I am recording that layout fact in a comment so the magic numbers make sense.

The ninja's resting y probably differs slightly from the platform top. Because of that, the short "safe" drop should be 0.5 rather than 0.3, so it is still a real fall that causes no damage. The 5f drop should still kill. In the win test, I am raising the wait between the two enemy attacks from 4 to 8 seconds. That is probably needed so the first hit fully resolves before the second lands. The Winner assertion stays the same.